Achievements do not react to gameplay events, and changes in achievement level are not reported under the intended message. The achievement code has to subscribe to the correct achievement event queue and announce a reached level with the right results message, so that tracking and its listeners work again.

Today, when a tracker is assigned, the Tracker setter subscribes OnMessage on SystemQueues.Achievement, using the tracker's processable message types. When the level rises, the code sends AchievementResults.AchievementLevelChanged on SystemQueues.AchievementResults. The broker is being reworked along with the queue and message enums. Its Send now logs an error for a queue that Init has not registered, and it delivers only to subscribers on that exact queue id. So producers and the achievement now have to agree on the renamed queue, AchievementEvents, and the result has to go out as AchievementReached. I am renaming only the identifiers. Behaviour stays as it is: the tracker is still bound first, so a null value still fails before the subscription is made, and the payload still holds only the code.

Other places still need checking. Any listener on AchievementResults should match AchievementReached. Event producers should send to AchievementEvents. The SystemQueues enum must be passed to MessageBroker.Init, or sends to its queues are dropped with an error. A test should assign a tracker, send one of its message types on AchievementEvents, and assert that one AchievementReached arrives carrying the code when the level changes.